In the statistics view model's per-category Excel export loop, the local for each new worksheet is called alarmsWorksheet, though the sheets hold per-category NVR data. The name misleads readers. It should describe what the sheet actually holds, like the neater names in sibling widgets.

The export loop walks perCategoryList. For each item it adds a worksheet named item.SheetName, writes the header, sets an auto-filter on RangeUsed, and fills the sheet with item.Data. The local holding that sheet is called alarmsWorksheet. It was probably carried over from an alarms export. That name hints the data is alarms when it is per-category NVR data, which slows anyone reading or changing this code.

I'll rename it to nvrWorksheet. Other widgets are being moved to a plain worksheet name, and a generic name would work here too, but nvrWorksheet says what the sheet holds. The name is scoped to the loop body, so nothing outside needs to change. Behaviour stays the same: the same calls, the same SetAutoFilter(true) argument, and the same order of header, filter, then content. No new test is needed beyond checking that the export still produces the same sheets.